In ms_Missions, the index of the clicked mission inside CurrentMissions sits in a variable whose name, graildID, is unclear and misleading. Give it a name that says what it holds, so readers can see how the earlier missions are collected. Behaviour must not change.

The method looks up where the clicked button `btn` sits in `CurrentMissions` using `FindIndex`. It skips null entries and compares each entry's `ms_MissionButton` component with `btn`. It then loops from 0 up to, but not including, that index and adds each non-null mission's button to `previousMissions`. The variable holding the index is named `graildID`. The name is unclear and reads like an identifier, when the value is really a position in the list. Renaming it to `missionIndex` says what it is and makes the loop bound easier to follow.

This is a rename only. The lambda, the strict `<` comparison and the null checks all stay as they are. One edge case is unchanged: if `btn` is not found, `FindIndex` returns -1, the loop never runs, and `previousMissions` stays empty. The name is local, so nothing outside this method needs to change. Unclear names in other classes are being renamed the same way. No new test is needed beyond checking that the code compiles and that `previousMissions` holds the same contents as before.